The clubs control that lists a user's joined clubs still sorts with the old descending sort-order value and imports the SQL client namespace, whose own SortOrder clashes with ours. It should build cleanly and keep newest-joined clubs first.

Right now the control builds its query with ClubStatus.ALL, sorts by SortClubsBy.JoinedDate, and uses SortOrder.DESC. Elsewhere our SortOrder is now used with Ascending and Descending members, as ClubUserCookie does, so DESC probably no longer resolves. The file also has `using System.Data.SqlClient`. That namespace declares its own SortOrder enum, so the bare name becomes ambiguous. A presentation control shouldn't reach into the SQL client anyway, since data access lives in the providers.

I could fully qualify SortOrder, but that leaves a pointless dependency behind. It's cleaner to drop the import and switch to SortOrder.Descending. Before removing it I still need to check that nothing else in the file uses SqlClient types. Paging is unaffected: PageSize still comes from DisplayItemCount on each bind. A test should pin that the list still comes back newest-joined first.